Several private fields in the tool-handling script carry misspelled names, such as `_minDelaAxis` and `_returmSpeed`. Similar typos appear elsewhere in the project. The misspellings make the code harder to read and search. They should be corrected so the names say what they mean, and gameplay behaviour must stay exactly the same.

Two private floats in ItemMask are misspelled. `_minDelaAxis` is the 0.1 threshold that `Mathf.Abs(axis)` has to reach before the tool's Z rotation is nudged. `_returmSpeed` is the factor of 10 that scales `Time.unscaledDeltaTime` in the Lerp that eases the tool back toward `_defaultZAngle` when nothing is touching it. I'm renaming them to `_minDeltaAxis` and `_returnSpeed`. The values, the comparison (still >=) and the Lerp stay as they are. I'll rename rather than add aliases or comments, because both fields are private and used only inside this class. That makes a plain rename in place the least churn.

I'm applying the same cleanup to the other scripts in the same pass. That covers `_toolDefaultZAgle` in Item, `_backAminTime`, `_noramalScale`, `_oldSzie`, and the locals and callbacks in ShareScreenShot. The public `showSplah` also becomes `showSplash`, and its GameLogic caller has to change with it. Any UI button or serialized reference that binds that method by name probably needs a check in the editor. No test beyond compiling is needed. The check is that the tool's angle behaviour is identical to before.